The preview button on the incoming-document routing page builds a signed link to the incoming-document preview, but its signature no longer matches how the other pages sign these links. The link should open the preview as it does from other pages, not fail its parameter check.

Today the LinkButton1 onclick handler signs the preview link with Str2SHA over the document id, uinf.sesID and the fixed suffix "Ge=o7+". The pages that link to gelenevrak_onizle.aspx and gidenevrak_onizle.aspx are being moved to a scheme that also appends fscls.ixfx.lnk to the hash input. Examples are the routing-approval page, the detail pages and the attachment handler's redirect. The preview page's verification probably moves with them. If this page keeps the old input, its hash will not match and the preview will refuse the link. So I append fscls.ixfx.lnk right after "Ge=o7+", in the same position the other incoming-preview producers use.

The order matters. Some callers insert other values before the suffix, such as gisbID, or add "_a" after the key. This page has neither, so the plain id, session and suffix form is correct here. The preview page's check still needs a look to confirm it expects exactly this input. A test should open the preview from this page and confirm it loads rather than showing the validation failure.